The round editor screen no longer compiles against the shared GUI helpers. Its calls to `InnangardGui.Row` and `RowWidget.Value` pass named arguments, `rowHeight:` and `anchor:`, and those parameter names no longer exist. Other panels have the same kind of mismatch, for example `stretchWidth`, `childAlignment`, `scroll`, `forceWidth` and `alignment`. Every call site needs to use the names the helpers declare today, so the mod builds again. The editor's layout and behaviour must not change: the header, zoom and command rows keep their sizes and their right-aligned value labels.

In `Build`, the round editor makes three rows through `InnangardGui.Row(block, string.Empty, rowHeight: ...)`: the header at 32, the zoom row at 30 and the commands row at 32. It also makes three right-aligned value texts through `Value(width, anchor: TextAnchor.MiddleRight)`. `Row` now declares its third parameter as `height`, with defaults of `labelKey = null` and `height = 32f`. So `rowHeight:` fails to bind, and the file breaks the build even though nothing about the layout is meant to change.

The fix is a rename at each call site: `rowHeight:` becomes `height:` and `anchor:` becomes `align:`. I keep the named style instead of switching to positional arguments. The helpers carry several optional parameters, and GatewayEditor passes a font size positionally before the anchor, so naming `align` means I don't have to supply or guess the size argument. `align` is the name the helpers use elsewhere (`Stack` takes `align` and `expand`), but I still need to check it against `RowWidget.Value`'s own signature before relying on it. I could shorten the header and commands rows by dropping `height: 32f` because it equals the default. I'll keep the explicit values so the three rows still read side by side.

The other call sites need the same treatment. These are the farmer fields row and CropTarget, the market stall's `stretchWidth`/`childAlignment`, GatewayEditor's `scroll`/`forceWidth`, the group cards, and MerchantPanel's `alignment`. The chest strip also moves from extension-style `FitLabel` and `MouseOnly` calls to static ones. Any remaining project files need a search for the old names. No new behaviour is involved, so a full build is the real test. A quick visual check should confirm the editor rows still have the same heights and their values still align right.